When a desktop session expires, the app returns to the entry page, but the login dialog can show up twice or open and then close at once. On Windows, / should also keep the main layout's app bar and menu. The result should be exactly one login dialog that stays open.

Today Login serves /, /login and /mobile-login. In OnAfterRenderAsync it returns if this isn't the first render. Otherwise it goes straight to resuming the remembered session, or to opening the Login dialog in the dialog provider of BlankLayout. When the session expires on desktop, the app navigates to the entry page. If that entry lives in MainLayout, the layout is not torn down, so its own dialog provider stays alive. The provider closes all dialogs during that same navigation. Since the page's first render happens inside that navigation, a dialog opened synchronously afterwards can be closed right away. Yielding once with Task.Yield before opening lets the provider finish its cleanup first, so only the page's dialog survives.

I'm moving / into a derived page with MainLayout. The summary then needs to say that / is Entrada, in MainLayout, and the comment about the provider needs to refer to "the layout" in general, not BlankLayout. Tests should render Routes rather than the bare page. They should check that, after the wait settles and a short delay, there is exactly one .mud-dialog containing "¿Olvidaste tu contraseña?". On Windows the .mud-appbar should be present, and on Android it should not. They should also check that logging in from / still reaches /Home.